When serial remote control is turned on and the stored serial port is one the machine does not list, such as a pty created by socat, opening Preferences and pressing OK does not keep that port. The combo box selection stays unchanged, so the saved name is lost and the serial remote-control server is not restarted on it. OK should keep a stored port even when it is not listed, save it, and restart the server on it. Without this, such ports cannot be used, and the serial path cannot be tested end to end.

Right now, when SerialPortOn is true, PreferencesMenu sets SerialPortName.SelectedItem to the stored name. The existing comment says that if the stored name is not in the list, the selection does not change. A pty from socat is never in the machine's port list. So the combo keeps whatever it had before, and pressing OK probably writes that value back instead of the stored name. The port the user configured is quietly replaced.

The combo box is the only thing that feeds OK. So I will add the stored name to SerialPortName.Items when it is not empty and not already there, and only then select it. The alternative is to make OK fall back to MainPreferences whenever the selection is empty, but that spreads the special case into the save path and leaves the dialog showing the wrong port. Adding the item makes what is shown match what gets saved. I skip an empty name so a blank entry never appears. I also check Contains so a listed port is not added twice.

The test needs a real serial pair. It uses DeviceSimulator.SerialLine and returns early with a message if socat and the pty shim are missing. It turns on SerialPortOn with the host end, opens Preferences and clicks OK. It then checks once that the cursor is back to Default, since the window's thread takes that call only after HandlePreferences has finished. After that it sends a DALROTORemoteRequest on the bus end and expects the DALROTORemoteResponse, which proves the server restarted on that port. It also reads the prefs back and checks that SerialPortName was saved. Finally it turns SerialPortOn off, restores the old port name and stops the ExternalCommController so other tests are not left with an open port.